A client's error and warning queue is shared between threads. Errors and warnings are queued from one place while another thread flushes them to the client as a single message and then clears the queue. Nothing coordinates these two sides. A message queued between building the combined string and clearing the queue is lost without being sent, and enqueuing while the queue is being read can corrupt it or throw. Every queued error and warning should reach the client exactly once, and the queue should stay consistent under concurrent use.

Right now m_errorQ is a plain queue with no synchronisation. AddError and AddWarning, in both their single-string and array forms, enqueue "Error: " or "Warning: " prefixed text. The Errors property returns null when the count is zero and ToArray otherwise. The send path checks ErrorCount, joins Errors with "\n", calls m_errorQ.Clear(), then logs and sends. Clear is a separate step from the ToArray inside Errors, so anything enqueued in that gap is discarded without ever being sent. A concurrent Enqueue during ToArray or Clear is also unsafe on a non-thread-safe queue. The command queue in the other class has the same kind of issue, because the receive thread fills it while a worker empties it. I want both fixed in the same style.

I'll lock on m_errorQ itself in every method that touches it: inside the Errors getter, in each Add method, and around the join-and-clear in the send path, so the snapshot and the clear happen as one unit. Locking the queue object keeps the code close to what is there already. C# locks are re-entrant, so calling Errors inside the outer lock is fine. Swapping to a concurrent queue would need a different drain pattern for "read all, then clear". In the array overloads I hold the lock around the whole loop, so one call's messages stay together. A null array still throws before anything is queued.

The ErrorCount check before the lock is only a fast path. If it races, Errors may return null inside the lock, and String.Join on null would throw. That case probably needs a look, because ErrorCount is read outside the lock. A stress test should enqueue from several threads while flushing repeatedly, and then assert that the total set of sent messages equals the set that was added, with no losses and no exceptions.